When a level runs out of moves, the free five-move continue is wasted. It uses up one of the player's free continues, then opens the diamond shop instead of giving the moves. Also, any continue that does grant moves gives only four usable moves, not five. The free continue should give five moves at once without opening the shop, and every continue should give exactly five usable moves.

Today `Shopfive` checks `fiveStepNum > 0`, decrements it, then calls `VipShopMain.OpenShopPanel` for the diamond shop with `FiveShop1` as the close callback, sets `_yesorno`, and returns. The free continue is counted as spent, but the player lands in the shop and gets no moves. I'll have that branch call the grant routine directly, which is probably `ShopFiveOk`, the method that re-enables `PlayerEventEnable` and `PlayerEventEnable_UI` and resets the moves. Going through the shop's close callback would keep the odd detour through a purchase screen for something that costs nothing. `_yesorno` is then no longer set on this path, and I still need to check what reads it. The branch for fewer than 20 diamonds is left as it is.

The grant routine sets `levelMoves = 5` but `roundIndex = 1`, and the remaining moves look like `levelMoves - roundIndex`, so the player gets four. Resetting `roundIndex` to 0 makes it five. A test should pin down that after a continue `levelMoves - roundIndex` equals 5. For the free path it should also check that `fiveStepNum` drops by exactly one and that no shop panel appears. For the paid path it should check that the diamond cost and the lost board close as expected.